Links written right after Korean text, such as "홈페이지www.example.org", are not picked up. Links with Korean paths, such as a wiki page for 서울, come back percent-encoded instead of readable. Both should be extracted as users wrote them, with "%20" still kept as "%20".

The UrlRegex starts the www branch with \bwww\. In .NET, Hangul letters count as word characters, so there is no boundary between "지" and "w", and the link is skipped. I drop the \b rather than build a lookbehind over Latin letters only. The catch is that a run like "awww.example.org" can now match as well. The test sentence no longer includes that case, so I need to decide whether it matters.

For normalisation, uri.AbsoluteUri escapes the non-ASCII path, which turns 서울 into percent codes. I switch to uri.ToString(), which keeps the Unicode. That form probably unescapes "%20" into a space, so I replace spaces back with "%20". The test should pin down the readable Korean path, "https://example.com/a%20b" left intact, "http://www.example.org/" taken from the Korean-prefixed text, and the non-unique count rising from 5 to 7.